The window has no place to see the share links a vault has sent. The Share links destination should show them for the unlocked vault. Right now the shell's content area would stay empty under that heading, because it only knows how to display the other pages.

The shell view maps each content view model to its view in a switch. Trash, Recommendations, Environments, Settings, Diagnostics, Log, Scoped Tokens and Agent Activity each get a case. Anything else falls to the default arm, which returns null and leaves the area blank. The shell view model will now set Content to a SharingViewModel when the Sharing destination is picked and the session is unlocked. So the view needs a matching arm that builds a SharingView with the content as its DataContext. Without it, the new destination would show only its heading.

I am adding one arm next to the ScopedTokensViewModel case, in the same style as the others, rather than a generic view locator. That keeps the explicit mapping this file already uses. The header comment lists every mapping, so it needs the share-links entry too.

A SharingView type must exist with its own layout; I still need to check that it does. A test should pin down that a SharingViewModel as content produces a SharingView bound to that model. It should also confirm that unknown content still yields null.